On the real-time monitoring page, the chart's graph element is generated with no whitespace between the yAxisName attribute value and showBorder. The XML is malformed, so the charting component may reject it or drop the later settings, such as the border, background colour and label step. The chart should get well-formed markup so every setting applies.

For each DataTable in the DataSet, the code builds an HTML table and an XML string for the chart. The graph opening tag is written with AppendFormat. Its caption is the pollutant name taken from PollutionName split on commas and indexed by the table's position. The x-axis is "时间", and the y-axis is the value column's name. The format string writes yAxisName='{2}' with showBorder='0' directly after it and no space between. Attributes must be separated by whitespace, so a strict parser probably fails on the whole document. A lenient one could swallow showBorder or stop reading everything after it, which would mean bgColor, labelStep and the other settings never apply.

The fix is one missing space in the format string. I'm keeping the arguments and the HtmlEncode calls as they are. Rewriting this with an XML writer would be cleaner, but it is more than this bug needs. Other AppendFormat templates for charts in the project probably deserve the same check. A test should parse the generated graph element as XML and confirm that both yAxisName and showBorder come back as separate attributes.